When a packing list group is collapsed, deleted, and then a group with the same name is added again, the new group should open expanded like any freshly added group. It should not inherit the collapsed state of the deleted group, which makes a new, empty group look hidden.

The packing list test adds a "Treats" group, checks that it shows as "Treats (0)", and deletes it through the trash image and the "Delete Packing Group?" prompt. It never collapses the group first, so it cannot tell whether collapse state outlives a delete. My guess is that the expand or collapse flag is tracked by group name, or in some store that delete does not clear. In that case a re-added group with the same name comes back collapsed. I still need to check where that state lives before I change anything.

The cleanest fix is probably for the delete path to drop any remembered state for that group, so a re-added group starts at the same default as any new one. That seems better than special-casing the add path. The test should collapse Treats by tapping its expanded_blue.png image, delete it, add Treats again through Add Group and Add Packing List Group, and assert that the row shows "[expanded_blue.png] | Treats (0) |".